The CRC-16 polynomial 0x8005 is written out as a bare literal wherever a CRC16 is built for program transfer and run checks, and again in other parts of the product. All of these should refer to one shared, named value. That way every checksum agrees, and nobody has to hunt down magic numbers to check or change them.

In this communications code, a CRC16 is built with the literal 0x8005 in two places. One is in the program-transfer path, just before the switch on communicationsTransferType. The other is just before the run loop that waits for ProgramRunFlags_t.start. The same literal also appears where MotionPerfect hashes a program file and where the IEC61131_3 models compute a file CRC. Nothing ties these together. If someone edits one of them, the checksums on the two sides of a transfer would quietly stop matching.

My plan is to point every one of these constructors at a single DefaultPolynomial constant on the CRC16 class. A module-local constant would only move the duplication around, and the polynomial belongs with the CRC16 class. DefaultPolynomial must equal 0x8005 and be a compile-time constant with the same type the constructor takes, so behaviour doesn't change. The existing comments that say "polynomial 0x8005" remain accurate. For testing, I want to check that the hash of a known buffer computed with DefaultPolynomial matches the hash computed with 0x8005, so that transfer checksums stay the same as before.